Reprinting a sale bill can sometimes produce a page with only the headers and totals and no item rows. Every print of the bill should list all grid items from the first row, whatever happened during the previous print run.

The item loop in this print handler uses `i`, which is a form field rather than a local, and starts from its current value. The only place it goes back to 0 is the end of the handler, next to `k = 1`. If a run does not reach that point, for example because something throws partway through, `i` keeps its old value. The next print would then start past the last grid row and skip every item. The existing comment even describes this reprint failure.

I'll make the loop set `i = 0` itself, so the start of each print no longer depends on the end of the last one. I'll keep the reset at the end, since it does no harm, and update both comments. `k` is still only reset at the end, so its numbering could still carry over after an interrupted run, which needs a look. I also need to check whether the handler runs once per page and relies on `i` carrying across pages. Starting at 0 each time would repeat rows on later pages. A test should print twice in a row, and once after an interrupted print, and confirm all rows appear each time.